Printing a multi-page report sends every page image as its own print job, in page order. The code that does this scans the folder twice and has two loops doing the same work. We want one pass over the files that keeps the same order (first page, then 2, 3, … 10) with each page printed exactly once.

Right now btnImprimir_Click reads the directory at pathMyDocumentos twice. The first loop prints only temp.png. The second loop orders every file by name length, then by name, skips temp.png, and prints the rest. Both loops set the filename field before each printDoc.Print(), because PrintPage reads it. Ordering by length then name already gives temp.png (8 characters) before temp.2.png, and puts temp.2.png before temp.10.png. So the special first loop adds nothing, and I can fold everything into a single ordered loop with no exclusion. I'll keep the comment that filename must be set before each Print, and reword the summary to explain why that ordering puts the first page first.

One caveat: both versions print every file in the directory. With a single ordering, any unrelated file whose name is shorter than temp.png would now print before it. The folder probably holds only the page PNGs, but how it gets filled still needs a look. A test should use temp.png, temp.2.png, temp.3.png and temp.10.png and confirm they print once each, in exactly that order.